In the worker provider, the local variable that holds the path to an XSLT stylesheet is named `_xLST` in every transformation step. That spelling reverses the letters of the acronym and uses odd casing, so it reads like a typo. It also sits next to file names and configuration keys that all say "XSLT". The name should read consistently as the XSLT path in TCTL transformation, company extraction, CIDA dataset extraction, replace, envelope generation, counters, normalization and namespace addition. Readers and searches should then find it under the usual spelling. Behaviour must not change at all.

Each pipeline step in this provider follows the same pattern. It builds a path with `Path.Combine` from `AppData.CurrentPath`, the work folder name, and a stylesheet file name, then passes that path into an input object for a service call. The stylesheet is either a literal such as "EMens_TCTL.xslt", "EmensEnvelope.xslt" or "NormalizzaEMens.xslt", or a `ConfigurazioniWorkspace.NomeFile_XSLT_...` setting. The local holding that path is always called `_xLST`. The letters are transposed relative to "XSLT", and the casing is shared only with `_xMLInput` and `_xMLIndex` in these methods. This is purely a readability and searchability problem. Someone grepping for "xslt" finds every file name and config key but never the variable that carries them.

I want to rename the local to `_xslt` everywhere it appears and leave everything else alone. The local occurs in the TCTL transformation, the POS/PA company extraction, the POS Agri matricole extraction, `EsecuzioneReplace`, `GenerazioneEnvelope`, the counters step, `Normalizzazione` and the namespace-addition step. In each case both the declaration and its single use in the input constructor have to change together. In `GenerazioneEnvelope` the variable is declared without an initializer and assigned in both the `Emens` branch and the else branch before use. All three spots must be renamed, or the compiler will report an unassigned or unknown identifier.

I considered aligning the other oddly cased locals at the same time, such as `_xMLInput` and `_xMLIndex`, which share the same capitalization pattern. I'm keeping this change to the one name that is actually misspelled, not just oddly cased. A broader style sweep touches more lines and is better done on its own, where it can be reviewed separately. I'm also not renaming the constructor parameters on `TrasformazioneTCTLInput`, `EsecuzioneReplaceInput`, `GenerazioneEnvelopeInput` and the others. Those types live elsewhere, and the arguments are positional here, so a local rename does not force anything on them.

Because every one of these variables is method-local, each method has its own scope. Renaming in one method cannot collide with another. Still, I need to check that no method already declares something named `_xslt`, which would cause a duplicate-name error. A quick search of the file before the rename settles that. The argument order in each constructor call stays exactly as it is. In particular, `GenerazioneEnvelopeInput` takes the stylesheet fourth, after `AppData.ScriptDLL`, and `NormalizzazioneInput` takes it second after `AppData.OutputFile`. Those positions must not shift during the edit.

Nothing outside these methods should need updating, since locals are not visible to other code. Reflection or string lookups on local names are not possible in C#. The one thing worth a look is whether comments or documentation refer to `_xLST` by name. None of the comments in these methods mention it. They talk about the work folder, the `.forzato` file and the counters.

For verification, the build compiling cleanly is the main check, because a missed rename shows up as an unknown identifier. The existing pipeline tests, if there are any, should keep passing unchanged. Those should cover both the `Emens` and the UniEmens branches, since several of these steps pick a different stylesheet per flag. A test worth pinning down is that each input object receives the same stylesheet path for each flag value as it does today, for example the envelope step receiving the "EmensEnvelope.xslt" path when `AppData.FlagModel.Emens` is true. That guards against an accidental argument swap while editing.